In this homework form for line and segment exercises, the countdown never moves. Chrono keeps its starting value, so a timed exercise never runs out and its answer record never gets written. When a record is written, the two answer columns are still encoded with a leftover placeholder key, not the key the rest of the app uses. Whatever reads those results back probably cannot decode them. The timer should tick down as it does elsewhere, and the stored answers should be readable with the app's common key. This brings the form in line with the other homework forms.

Today Timer1_Tick decrements Chrono.Text and, when time runs out, builds ListViewItem entries with the student's answer and the expected answer. Each answer is passed through a DESCryptoServiceProvider. The method has no Handles clause, so unless something else wires it up, the timer's Tick event never reaches it. The key bytes come from the literal "CHANGEME", an obvious leftover placeholder. The sibling forms (decimals, factoring, general knowledge) have the same two symptoms: missing Handles clauses on Tick, Click and TextChanged handlers, and placeholder keys. So I am making one consistent pass over all of them rather than patching just this form.

For the wiring, I could add an AddHandler in the constructor or Load. Appending Handles Timer1.Tick matches how the other forms are being fixed and keeps the connection next to the method. It requires Timer1 to be declared WithEvents in the designer part, which I still need to confirm. I also need to check that the designer does not already add a handler itself, or each tick would fire twice and Chrono would drop by two per interval. Whether this form has other handlers missing their clause, such as a button click or a TextChanged on Reponse as in the sibling forms, still needs a look. Nothing in this method's body changes besides the key.

For the key, both encryption blocks build their own key array, and there are two branches, so four places must change together. Each must use the same eight-byte value the other forms now use. If any one is missed, half of a record would not decode consistently. I am not refactoring the repeated encryption into a helper here. That would be a broader change than the bug needs, and the other forms repeat the same pattern too.

A test should pin down two things. First, Chrono decreases by exactly one per Tick and reaches the record-writing branch when it hits zero. Second, both encoded answer columns, in both branches, decode with the app's common key back to Reponse.Text and ReponseOk.Text.